When an AuthExceptions or UploadExceptions is caught as a plain Exception, its Message shows the framework's generic default instead of the text it was built with, such as the login-failure or upload-failure resource. Message should carry that text so logs and users see the real reason.

Right now both constructors of AuthExceptions and the message-only and parameterless constructors of UploadExceptions store their text only in a lowercase message property. In AuthExceptions it is private; in UploadExceptions it is public. Because the name differs in case, it does not hide Exception.Message. The base constructor is never given the text, so anything that reads ex.Message or ex.ToString() through the Exception type probably gets the framework default. The doc comment on AuthExceptions even says so.

I could override Message to return the stored field. Chaining each constructor to base(message), or to base with the matching resource string, is simpler, and ToString and any logging then pick it up too. I keep the existing properties so current callers still work. I'm applying the same fix to ScanNotFoundExceptions. The UploadExceptions constructor that takes a code still needs a look to see whether it passes its text to the base.

Tests should check that new AuthExceptions("x").Message equals "x", that the parameterless constructor's Message equals Resources.LoginFail, and the same pattern for UploadExceptions with Resources.UploadException.